The PVE player UI controller labels each player in the formation grid by comparing grid positions with their neighbours in the row. Every one of those comparisons casts m_nPosition to int, which makes the row-end and adjacency checks hard to read. If the position field is already a plain integer, the casts only add noise. They should go so the checks read directly. Which labels appear for which formations must not change.

Today the label code in PVE_Player_UI_Controller decides how to show a player's name (LName, with a length check at 7) from where the player sits in a row. A position with m_nPosition % 5 == 1 is the left end of a row and only looks at the right neighbour, i + 1. The right-end branch only looks at the left neighbour, i - 1. The general branch requires both neighbours to be non-adjacent before it writes the plain name. Each of these tests wraps m_nPosition in an explicit (int) cast. That only makes sense if the field was once some other type. The position field is probably declared as an integer alongside this work, so the casts are redundant. I'll drop them and leave the arithmetic and comparisons exactly as they are.

I considered keeping the casts as a defensive measure, but they hide the field's real type and invite further casts elsewhere. Removing them depends on m_nPosition really being an integral type that supports % and +/-. An enum, for example, would not compile under the modulo. So I still need to confirm the field's declaration and any other readers of it. The neighbour indexing at i + 1 and i - 1 stays as it is, and its bounds are a separate matter worth a look later. A test should pin down that label text is unchanged in several formations: two adjacent players at a row's left end, a player at the right end with a left neighbour, and an isolated middle player.